StoreController derives from a base class reached through the SkinList namespace and pulls in a WRLD.Serializer import it doesn't need. Both tie it to code it shouldn't depend on. It should name its base class directly and drop the leftover imports, so the store controller builds cleanly without those stray couplings.

Right now StoreController inherits from SkinList.StoreControllerBase, so the base class is reached through the SkinList qualifier instead of through the controller's own namespace context. The file also imports WRLD.Serializer, and as far as I can tell nothing in this class uses it. The qualified base name probably means StoreControllerBase sits in, or is reachable only via, the skin-list area. I'll have it resolve as plain StoreControllerBase. That depends on the type being visible from Planet.Controller.Store or from one of the existing usings, so I need to confirm where it lives and that no other StoreControllerBase makes the name ambiguous.

A neighbouring entity file has the same kind of cleanup: it drops WorldEngine and WRLD.Utils.Attributes imports. Any other references to those namespaces still need checking. There's no behaviour change here. What must hold is that the project compiles and that IStoreController is still satisfied, so the existing store tests should pass unchanged.